Preview pictures for people, and the document thumbnails, do not load when the program runs against a family-tree folder on a system that uses forward-slash paths, such as the test setup that builds a temporary main folder and starts the form inside it. The image paths are built with backslashes, so the picture boxes find nothing even when the file exists. Person photos, the fallback male and female symbols, ancestor pictures and document previews should load on both kinds of system. Form-wide state that the other parts of the form rely on should also be declared.

Right now every place that fills a picture box builds a path by joining Aname with "\Personen\Vorschau\", the person id, another backslash, and the id plus ".jpg". That string goes straight into Load. This happens for PictureBox1 and PictureBox2 when a person is picked, for the fallback symbols 200000002 (female) and 200000001 (male) chosen by the last digit of the id Mod 2, and for PictureBox4 and PictureBox5 when the first common ancestor, the first ancestor pair, or a direct ancestor is shown. The other partial files of Form1 do the same for search results, and for the document images under "\Dokumente\Doku\" and "\Dokumente\Vorschau\".

The cause is that Load takes the string as a location and does not rewrite separators. On a system where the separator is a forward slash, a backslash is just an ordinary character, so the file is never found. The existence checks with Dir come first and I'm leaving them as they are. I still need to confirm how Dir treats backslashes on such a system. If it does not map them, the branch that loads the photo is never reached and the code falls back to the symbols, which are loaded the same way.

My fix is to wrap each string passed to Load in Replace(..., "\", "/"). I could rewrite every concatenation with Path.Combine or Path.DirectorySeparatorChar. That would touch far more code and would leave alone any backslashes already inside Aname or inside a document name from DLst. Replace runs on the whole finished string, so the separators come out the same whatever Aname holds. Windows also accepts forward slashes in local paths, so one form works on both systems. I'm applying it only at the Load calls and not changing the strings used by Dir or PrintLine. That keeps the HTML output and the existence checks exactly as they are.

Some edge cases need care. If Aname is a UNC path, it turns into a double forward slash at the start, and I should check that Load still reads it as a network path on Windows. The document preview path Erg3 is built first and then tested with Dir, so I convert it only when it is passed to Load. In the document loop, On Error Resume Next stays in force, so a bad path there is skipped silently rather than raising an error. That makes this kind of fault easy to miss in that loop.

I'm also declaring a set of public form-level fields in this partial file: the short string fields il, go, so, vn, nn and the others up to hd, plus Bname, Sebild, partmax, hdmax and the two-dimensional PartLst. The data lines use keys such as "go=" and "st=", so other parts of the form probably read and write these fields. I need to check that none of them is already declared in another partial file, or the class will not compile.

A test should build a temporary main folder using forward-slash paths, put a preview jpg under Personen/Vorschau/<id>/, set the current directory there and show the form. It should then check that picking that person fills the picture box. It should also check that a person without a photo gets the male or female symbol according to the last digit of the id, and that the document preview box loads when a matching jpg exists under Dokumente/Vorschau.